Alert e-mails and SMS never leave the system. The e-mail and SMS helpers, along with the gateway calls that read delivery reports and incoming replies, still throw NotImplementedException. Anything queued in AlertsEmail, AlertsSMS or ManualSMS just sits there. E-mails should go out through the SMTP server configured in the Parameters table, with the body as HTML, an optional attachment and several ';'-separated recipients. SMS should go out through the gateway. A failed send should be logged and reported to the caller instead of crashing the processing loop, so the item can stay queued.

Today every messaging helper in this class is a stub. SendEmail, SendSMS, GetMessageOut, GetMessagesIn and UpdateMessageIn all throw NotImplementedException. The queue queries that feed them are being filled in alongside: getEmailsToSend, GetSMSToSend, GetManualSMSToSend, UpdateAlertsEmail and the rest. Once those return rows, the first call into this class blows up. SendEmail also returns void, so a caller has no way to tell whether it may stamp sendDate on the AlertsEmail row.

For e-mail I will build a MailMessage from the Smtp* values in logic.Parameters. I split emailsTo on ';', trim each piece and skip blank ones, so a trailing separator is harmless. If nothing is left, I log and return false without touching the server. The body is marked HTML. An attachment is added only when attachPath is non-empty. Credentials are set only when SmtpUser is not empty, which leaves room for an open relay. Both the message and the SmtpClient sit in using blocks, so the attachment's file handle is released.

I catch every exception and return false rather than rethrowing. An unreachable server, a malformed address that makes To.Add throw, a missing attachment file and a null emailsTo all end up there. The reason is that the caller loops over a queue, and one bad row should not stop the others. The log line carries logic.ClientId only when UseCloud is set, which matches how messages for different tenants are told apart. The cost is that one bad address fails the whole e-mail, not just that recipient. I accept that, because the row stays unsent and the log shows why.

SendSMS and the message-in/out calls go through SmsGateway.Gateway instead of talking to a provider here. SendSMS stores the gateway's message id in responseCode, which UpdateManualSMS persists and the confirmation pass later hands to GetMessageOut. It returns false and logs on any exception. The three read and update calls simply delegate and let exceptions propagate. messageIn gets an id, because UpdateMessageIn has to tell the gateway which received SMS it is marking processed. Parameters probably needs SmtpHost, SmtpPort, SmtpSsl, SmtpUser, SmtpPassword and SmtpFrom if it lacks them. The gateway type and Shared.Log probably come through the time.track.utils import, which still needs a look. Every caller of SendEmail needs checking now that it returns bool, so that only a true result marks the row sent.

Tests should cover several points:
- A recipient string of only separators or blanks returns false and never builds an SmtpClient.
- Recipients like "a@x; b@y;" yield exactly two addresses.
- An empty attachPath adds no attachment.
- No credentials are set when SmtpUser is empty.
- Any SMTP exception comes back as false, not a throw.

For SMS, a gateway that throws should give false and leave responseCode untouched. A successful send should set responseCode to the gateway's id. UpdateMessageIn should forward the message, including its id.